The static helper that loads the assemblies referenced by the workflow XAML is hard to read. Its locals in `LoadAssemblies` and `Load` all carry a `temp` prefix (`tempAssemblyList`, `tempAssemblyName`, `tempToken`, `tempAssembly`). Those names say nothing about what each value holds, and `tempToken` in particular hides that it is the public key token kept for the fallback load. The companion helper has been cleaned up the same way. This helper should read just as clearly, so the two can be compared side by side. Loading behaviour must not change.

Today `LoadAssemblies` builds a list of fixed assembly display names. It starts with DataContractLibrary, then Microsoft.CSharp, mscorlib, System.Activities and the other framework assemblies through System.Xml.Linq. It passes each name to `Load` and appends the executing assembly last, so the markup can name the project's own activities and service references. `Load` parses the string into an `AssemblyName` and reads its public key token before the try. It then attempts `Assembly.Load` with the full name. On any exception it builds a new name from the simple name alone, reapplies the token if it is not null, and loads again without a guard. The code works. The problem is only that every local is called `temp...`, which describes how long the value lives rather than what it is.

What I want is names that say what each value is: `assemblyList`, `assemblyName`, `publicKeyToken` and `assembly`. The parameter is `assemblyNameVal`, so a local named `assemblyName` does not collide with it. `assembly` is only a contextual keyword, used in attribute targets, so it is a valid local name. The token rename matters most. The comment says the token is read before the try because the retry builds a fresh name that would otherwise lose it, and that reasoning is easier to follow when the variable is plainly `publicKeyToken`.

The companion helper suggests another route: declare and assign on one line and give the fallback its own variable, like `fallenBackAssemblyName`. I am choosing not to do that here. In this file, `Load` reassigns `assemblyName` in the catch. Splitting it into two variables would change the structure, not just the names, and would make the change harder to check as behaviour-neutral. Keeping the declare-then-assign pattern and the doubled parentheses in `if ((publicKeyToken != null))` means the only difference is the identifiers. That rename runs alongside a pure spelling fix in the companion file, where `originalAssmeblyNamePublicKeyToken` becomes `originalAssemblyNamePublicKeyToken`.

The edge cases all have to stay exactly as they are. The first load still uses `FullName`. The catch still swallows any `System.Exception` from the first attempt. A failure on the retry still propagates to the caller. The token is still set only when `GetPublicKeyToken` returns non-null. DataContractLibrary carries `PublicKeyToken=null`, and what the token read returns for that name needs a look. Whatever the answer, it is unaffected by a rename. The order of entries, including the executing assembly going last, also stays as it is.

Nothing outside these two methods should need to change. The renamed identifiers are locals, so no caller can see them. Still, I will search the file for any leftover `temp` reference that would break the build. The explanatory comments already talk about the token, the retry and the executing assembly rather than variable names, so they can stay as they are.

For testing, a rename like this is mostly verified by compiling and by reading it against the old code. If there is coverage, it should pin down a few things. First, the list comes back in the same order with the executing assembly last. Second, a name whose exact version cannot be found still resolves through the simple-name fallback, and keeps its public key token when the original carried one. Third, an assembly that cannot be found by either attempt still throws out of `Load`.